Building the default join configuration from the left and right layered types loses data or crashes when the first type in either list is not strictly a depth-based serialized type. In that case the join items get no real type definition, and their depth-by-layer and rotate-180 settings never come from the source type. The default join should work with whatever type sits first in each layered list and carry its settings through faithfully. This matters because default configurations are meant to be usable straight away, without the user fixing broken or missing stud definitions by hand.

For each side, the current code takes `LeftLayeredTypes.Types[0]` or `RightLayeredTypes.Types[0]`, downcasts it with `as SerializedTypeByDepth`, and passes the result into the `SerializedTypeByDepth` copy constructor. It does this separately for the outer `TypeDefinition`, for `DepthByLayer` (via `IsDepthDefinedByExternalSources`), for `Rotate180`, and for the inner `TypeDefinition` of `ItemInJoinVm`. `StudCount`, by contrast, is read directly from the element, so the list's element type already exposes at least that without a cast.

The problem is the `as` cast. When the first element is any other kind of type definition, the cast yields null. The copy constructor then either throws or builds an empty definition, depending on how it treats null. So whether the default join works depends on the runtime type of the list's first entry, which is fragile.

I'd rather drop the casts and let the copy constructor take the list's element type directly. That means `SerializedTypeByDepth` needs a constructor that accepts the broader type and copies the shared properties, and I still need to check where else that constructor is used. An alternative would be a hard cast, but that only turns a silent null into an `InvalidCastException`, so it isn't a real fix. Filtering the list for the first matching subtype would also be wrong, because it would quietly pick a different stud than the one the user put first. I'm leaving the repeated construction of several copies per item as it is, to keep this change focused. Each copy is built from the same source, so the results stay consistent. An empty `Types` list still fails at the index, same as today.

A test should build the default join with a first entry that is not a depth-based type. It should check that both `CustomJoinItemWithType` entries get a non-null `TypeDefinition`, and that `DepthByLayer` and `Rotate180` match the source's `IsDepthDefinedByExternalSources` and `Rotate180` values. It should also check that `Count` equals `StudCount` and that the positions stay `ExternalSide1` and `InternalSide1`. A second case with a genuine `SerializedTypeByDepth` should confirm the previous behaviour is unchanged.